The form's non-client code still uses the lowercase rectangle fields left, top, right and bottom. The shared Win32 interop layer is moving to PascalCase member names (Left, Top, Right, Bottom) to follow .NET naming conventions, and callers must use those names. This form needs to be brought in line so the project keeps building and reads consistently. Its behaviour must not change: window bounds, frame insets and the client area computed during WM_NCCALCSIZE should all come out exactly as they do now.

The form touches NativeRect in three places. The window-bounds helper calls GetWindowRect and returns a rectangle at 0,0 sized right minus left by bottom minus top. GetNonClientInsets zeroes a rectangle, has AdjustWindowRectEx grow it by the frame, and negates left and top into a Padding. The WM_NCCALCSIZE handler shrinks either a plain NativeRect or the rgrc0 member of NcCalcSizeParams by those insets and writes the result back with Marshal.StructureToPtr. All of these read and write the lowercase fields.

The interop layer is being tidied: it declares NcCalcSizeParams with rgrc0 as a NativeRect, along with GetWindowRect and AdjustWindowRectEx taking NativeRect by ref. I want the rectangle's members named Left, Top, Right and Bottom to match ordinary .NET style. Once that rename is in place, every use here has to follow or the build breaks. I'll check the NativeRect definition itself to confirm the new names are exactly these.

I'm keeping it a pure rename rather than adding properties over private fields or swapping in System.Drawing.Rectangle. The struct is marshalled by sequential layout into and out of native memory, so it must stay four plain ints in left, top, right, bottom order. Properties would add nothing, and Rectangle uses width and height, which would break the RECT layout that AdjustWindowRectEx and NCCALCSIZE_PARAMS expect. The one edge case is field order: renaming must not reorder the declarations, or rgrc0 and the adjusted rectangle would be read wrongly with no compile error. Nothing else in the logic moves. The sign handling in GetNonClientInsets and the add-left, add-top, subtract-right, subtract-bottom pattern in both WM_NCCALCSIZE branches stay identical. Other users of NativeRect elsewhere in the project probably need the same update, so I'll search for the lowercase names.

A test should pin the documented examples. AdjustWindowRectEx returning left -8 and top -31 gives a Padding starting 8, 31. A window at 0,0-800,600 with insets 8,31,8,8 gives a client rectangle of 8,31-792,592, which is 784 by 561, in both the plain-rectangle and NcCalcSizeParams branches. The window-bounds helper should still report origin 0,0 with the full window size.